The test classes share one player, but today only the boot test is pinned to run first. The other classes follow whatever order xunit hands over, so the player's state varies from run to run. Every run should take the same, stable order.

In this file the assembly-level TestCollectionOrderer points at Game+BootTestsFirst. Its OrderTestCollections sorts collections by whether DisplayName ends with " BootTests". OrderBy is stable, so collections after the boot one keep whatever order xunit passes in, and that input order probably isn't guaranteed. Since the classes share one player and some spend or award, a shifting order can change what a later test sees. I'll add a ThenBy on DisplayName with StringComparer.Ordinal, so the order never depends on culture. I'll also update the summary to say the rest run by name.

I'm also moving the orderer and its assembly attribute into the file that already holds the engine harness and the CollectionBehavior attribute that disables parallelization. All the assembly-wide test settings then sit together. That file needs System.Linq and Xunit.Abstractions. The "Game+BootTestsFirst" name still resolves because the class stays nested in the partial Game. A check should confirm the boot collection comes first and the rest follow in ordinal name order.